The flashing-car-options page does not build. Its partial class is spread over many files, and several of them declare the same things again: the XAML compilation attribute, constructors, and the `Translate` and `FindResource` helpers. The page should compile with one definition of each member and attribute, and it should behave and bind as it does today.

In this file, `FlashingCarOptionsPage` carries `[XamlCompilation]`. It has a constructor that takes a `FlashingCarOptionsPageModel`. That constructor copies `StartupRoarDuration` and `StartupRoarAggression` into string fields, calls `InitializeComponent`, and sets `BindingContext` to the model. The file also has a private static `Translate` that calls `TranslateExtension.ProvideValue(null)`. Other parts of the same partial class repeat that attribute, `Translate`, `FindResource` and parameterless constructors, each calling `InitializeComponent` or `LoadFromXaml`. The compiler rejects the duplicate members and the repeated attribute. Several of these files also import namespaces that nothing in them appears to use.

I plan to strip this file down to its template builders and remove the attribute, the constructor, the two string fields and `Translate`. Before that, I need to confirm three things. Nothing still reads those fields. Whatever creates the page no longer depends on the model constructor. `BindingContext` still ends up as the model, because the templates' bare binding paths depend on it. The other partial files still need one kept definition of the attribute, a single constructor that loads the XAML exactly once, and one copy of each helper. A test should check that the project builds, that the page can be constructed, and that the roar sliders bind to the model.